The form that updates selling prices of inventory items from a CSV file has its setup code full of explicit casts to Control. They appear when controls are added to panels, when z-order is set, and when the form's layout helper is called. Every one of these objects is already a Control, so the casts only add clutter and make the form harder to read and maintain. The code should lose this noise and read like ordinary WinForms setup, with no change to how the form looks or behaves.

In frmUpdateHargaJual the constructor calls SetLayout with the form cast to Control. The designer-style setup adds button1, btnBatal and btnSimpan to panel4, adds dgv and panel4 to the form, and sets child indexes for panel20001, panel4 and dgv, each through a (Control) cast. Controls.Add and Controls.SetChildIndex take a Control, and buttons, panels, grids and the form itself all derive from Control. The upcast is therefore implicit, and removing it changes nothing the compiler produces for these calls. I'm leaving the order of Add and SetChildIndex calls exactly as it is, because that order decides docking and z-order.

The one place where dropping a cast could change meaning is SetLayout. If it has an overload taking a more specific type, such as Form, then passing this without the cast could bind to that overload and not the Control one. I need to check SetLayout's declarations before I remove that cast. The same caution applies to the broader cleanup. In another file a cast is used to read Text on a custom label, and a comment there says the cast reads Control.Text. If that label type hides Text with its own member, removing the cast would read a different property. So the other files need checking case by case, not a blind search-and-replace.

Verification is a clean build plus opening the form. The layout should be unchanged: panel4 docked at the bottom, the grid filling the rest, the three buttons present, and the header panel showing its info text.